The work tab header sizes its caption backwards. When info rows are shown, the caption stretches across the whole header and covers them. When they are hidden, it stops short of an empty column instead of using the free width. Fix the sizing so the caption never covers visible info rows and uses the full width when there are none.

At present, when _InfoValuesCountVisible is at least 1, or in design mode, the header sets labelCaption.Width to panelHeader.Width minus the caption's X minus 5. So the caption runs nearly to the right edge, across infoText1Label and infoText1. In the else branch it hides those labels but limits the caption to end 5 px before infoText1.Location.X, which wastes the hidden column. The two width expressions are simply in the wrong branches. The comment above them also describes the wrong behaviour.

I'll swap them. With info visible, the caption should end 5 px before infoText1Label.Location.X, not before infoText1. The label sits to the left of its value, so the label is the first thing the caption must clear. Without info, the caption takes the header width minus its offset minus 5. I'll rewrite the comment to match.

A test should check two things. With no info rows, the caption's Right equals the header width minus 5. After both info texts are set, all four info labels are shown.